Two small tidy-ups in the test class. The summary comment "One test a job of the library, through its own types" reads awkwardly and should say plainly what the class holds. In the message-thread test, the tuple that captures what the thread reads carries element names that nothing uses and can go.

The XML summary on Tests is ungrammatical, and "one test a job" also promises a one-to-one mapping that the wording can't really hold. Rewording it to describe tests of the library's jobs, exercised through its own types, keeps the meaning and fixes the grammar. It is a doc-comment change only, so it affects no behaviour.

In the test that starts a Thread with a MessageThreadData, the local `read` starts as a named tuple `(Handle: 0, Callback: (nint)0)`. The lambda then reassigns it from an unnamed tuple built from `m.ConnectionHandle` and `(nint)m.ConnectionCallbackData`. I'll drop the names so the declaration is a plain `(0, (nint)0)`. The inferred type stays a tuple of int and nint, so the lambda's assignment still compiles. One thing I still need to check is the rest of the test, past the Join, which I haven't looked at yet. If any assertion reads `read.Handle` or `read.Callback`, it has to switch to positional access, or the names should stay. Nothing else should change: the test still has to pin that the thread sees handle 4 and the callback pointer it was given.